In the game-over popup, the role instantiated for display is held in a variable named `a`, which says nothing about what it holds. Give it a descriptive name so the setup code reads clearly. Keep the behaviour the same. This matches the naming cleanup going on elsewhere in the UI code.

In PopUpGameOver, after the coin text is set, the code instantiates the UI prefab of the role for `SaveData.playerData.RecentUsingCostumeId` under `RoleParent` and stores it in `a`. It then zeroes its `anchoredPosition`, plays the looping "Idle_Success" animation through the `Role` component, and tweens its scale to 1 over one second with `Ease.InOutBack`. The single-letter name is the only problem. Nothing is broken, but the reader has to trace the `Instantiate` call to learn that `a` is the role's GameObject.

I'll rename it to `role` and leave the four statements as they are. The variable is local and used only in that block, so no other code is affected. I'll make sure `role` doesn't shadow a field or other local in the method before settling on it. This is a behaviour-neutral change, so compiling and seeing the role appear and animate on the game-over screen as before is enough to confirm it.